Two flattened editionDate columns, GENA_DQ_R_MEAS_MD_I_AUTH_CI_C_EDIT_DATETIME and GENA_DQ_R_EVAL_CI_C_EDIT_DATETIME, write 0001-01-01 00:00:00 when the citation's editionDate is missing anywhere along its chain. Every other flattened column stays empty in that case, and so does ueberpruefungsdatum. Readers cannot tell a missing date from a date that really is the minimum, so they have to treat MinValue as absent. I want these date columns to stay empty when the path is missing and to match the other nullable columns, so stored rows say what the source data says.

Today both editionDate properties in this file are declared as plain DateTime. The one under authority walks seven levels. The one under evaluationProcedure walks a shorter chain: genauigkeitswert, the accuracy object, evaluationProcedure, CI_Citation and editionDate. Each getter checks every link for null and returns default(DateTime) as soon as one is missing. A plain DateTime cannot hold null, so that default is DateTime.MinValue. The comments already admit the problem: a missing chain and an element that truly holds MinValue give the same column value.

The root cause is only the declared type. Once the property is DateTime?, the early return can be null, and the database layer probably writes null into the column just as it does for the other nullable flattened properties. The final return of gco_DateTime then converts implicitly to the nullable type, so a present date passes through unchanged. I am not changing the null-check chain itself, only what it returns and the type it returns.

The code suggests another approach: keep DateTime and have readers treat MinValue as "absent". Existing comments even tell readers to do that. I reject it. It pushes a convention onto every consumer, and it still destroys a real MinValue. It is also inconsistent with ueberpruefungsdatum, which is already Nullable<DateTime> and keeps null. Making these columns nullable matches that field and the rest of the flattened properties.

The same pattern exists elsewhere, so this cannot be a one-file change. In the other generated classes, the GENA_DQ_R_EVAL_CI_C_EDIT_DATETIME property and the QUAL_AX_D_GENA_DQ_R_EVAL_CI_C_EDIT_DATETIME properties need the same switch to DateTime?. In the expression-bodied variant, the trailing "?? default" has to go so the null propagates. Several doc comments there call editionDate "the only non-nullable value" or contrast it with ueberpruefungsdatum. Those comments become false and need rewording, including the one on ueberpruefungsdatumField.

Callers that read these properties as DateTime will no longer compile without handling the nullable, and they still need a look. The database column must also accept NULL. If the schema declares it NOT NULL, or if the DB writer maps types by the property's CLR type, that probably needs checking. Rows written earlier already hold MinValue for absent dates. Whether to migrate them to NULL is a separate decision, and I should flag it rather than assume it.

A test should build an object where editionDate exists and carries a known date, and assert the property returns exactly that value. It should then null out each link in turn: genauigkeitswert, the accuracy object, measureIdentification or evaluationProcedure, MD_Identifier, authority, CI_Citation and editionDate. In every case the property should return null, not MinValue. One more case matters: an editionDate whose gco_DateTime really is DateTime.MinValue. It should come back as MinValue, not null, which proves the two situations are now distinguishable. Ideally a round trip through the DB layer confirms that the column ends up NULL for the absent case.